The JSON balance readers lean on a private helper whose one-letter name, r, tells a reader nothing. The title-balance readers (nested tree, quantity, foreign currency) and the assistant-balance loop call it dozens of times. Anyone reviewing those readers has to look up what r returns before trusting the != "" checks. I want the helper to have a name that says it reads a field's value as text, with the comments and every call site matching. Nothing may change in behaviour: which months go into which dictionaries, and which values are copied, must stay the same.

Right now the helper r(JToken j, string name) returns "" for a null token, for a token whose text is empty, or for a missing key. For anything else it returns the value's ToString(). Every reader is built around that contract. Each amount, quantity and foreign-currency field is tested with != "" and only then added to the month-keyed dictionary. A missing field therefore leaves that month out of the dictionary instead of storing an empty string. The nested-tree reader also has a comment that contrasts the throwing j["fcurCode"] indexer with r(). The difference matters there, because that one lookup is meant to fail loudly.

The problem is only readability. Lines such as s.quantityCreditYearTotalAmount.Add(month, r(j, "creditTotalQuantity")) hide the one thing a reviewer needs to know, which is that the lookup is forgiving. The assistant-balance loop makes this worse. It mixes r for the emptiness test with ConvertData.ConvertToString for the stored value, and nothing in the name r tells a reader how the two differ. I'm renaming it to ValueOf. The name says it pulls a named value out of a token, and it still reads naturally beside the != "" comparisons.

The code suggests an alternative: replace r everywhere with ConvertData.ConvertToString, since the assistant loop already uses that. I'm not doing it. I haven't confirmed that ConvertToString treats null tokens, empty text and missing keys exactly the way r does. If it differs even slightly, months could start appearing in dictionaries with empty values, or values could start throwing. Inlining j[name]?.ToString() has the same objection, and it would also repeat the null and empty handling at every call. A pure rename keeps the single place that defines the forgiving behaviour and changes nothing a caller can observe. Unifying the two helpers can be its own piece of work once their semantics have been compared.

The method is private static, so every caller should be in this file. Renaming a one-letter identifier by hand is easy to get wrong, so I'll use a symbol-aware rename rather than text replacement. I'll also check that no lambda parameter or local named r is caught by it; the lambdas I see use o. The comment in the nested reader that mentions r() needs to say ValueOf() so it still describes the contrast correctly. The calls in the assistant loop that pass a value straight into the fcur dictionaries get renamed too. The calls that go through ConvertData.ConvertToString stay exactly as they are.

Login in the companion class gets the same kind of tidy-up. It keeps a temporary ifcra flag only to return false right after checkVerCode2 fails. Folding the call into the condition reads better and keeps the order the same: the captcha is checked first and only when one is given, and doLogin2 is never reached when that check fails.

A test should pin down the contract the rename must preserve. ValueOf on a missing key, on a null token and on a key with empty text should each give "". A row missing debitTotal, for example, should leave debitYearTotalAmount without that month. Direction "1" should route openingBalance to the debit side and any other value to the credit side. In the nested reader, a node without fcurCode should still throw rather than being defaulted to empty. If existing fixtures produce the same TitleBalance and AssistantBalance contents before and after, the rename has done what I intend.